The sticker reveal in the score popup works out how many stickers are already held through a roundabout local, `_newStickers - (_newStickers - _existingStickers)`, which is really just `_existingStickers`. This makes the reveal conditions hard to read. The code should read plainly, with no change to which stickers show as held or newly earned.

In ScoreCountFinished, newStkrs is computed as _newStickers minus (_newStickers minus _existingStickers). The existing comment already says this simplifies to _existingStickers, and for ints it does. Each of the three SetupStickerItem calls then uses it in its third argument: index minus one >= newStkrs and _newStickers greater than the index minus one. The name suggests a count of new stickers, but the value is the existing count. That misleads the reader, even though the result is correct. So I'll drop the local and compare against _existingStickers directly.

I'm not changing the comparison logic. Whether 0 >= _existingStickers is the right rule for marking a slot as new is a separate question, and this is only a cleanup. The 0.25 s waits and the 1, 2, 3 order stay as they are. The same cleanup pass also removes unused locals and redundant temporaries in the carousel and UI classes, and fixes the "sticker13arget" label in LevelDataVO.ToString. A test should check that the three sticker states match the old output for combinations of _existingStickers and _newStickers from 0 to 3.